Each dialog test class carries its own private copy of the same small helper that reads a control's text by field name through the dialog driver. The copies are identical and will keep spreading as tests are added. Test authors want the driver itself to read a control's displayed text by name, as it already finds, clicks and fills controls. Existing tests should keep asserting exactly what they assert now.

Today ProductSystemTests and DialogTests each define a private static Text(DialogDriver x, string name) that returns x.Get<Control>(name).Text. The steps call it as Text(x, "TextImmProduct"), Text(x, "LabelImmPremium") and so on. The duplication is the only problem. The fix is to give DialogDriver a public instance method that does the same lookup, placed beside Get<T> and Click, delete both private helpers, and rewrite the calls as x.Text(name). In ProductSystemTests that covers the best-product step and the premium read before IntegrateImm is invoked. I prefer an instance method over a shared static class or an extension method. The driver already owns the reflection-based field lookup and the other per-control actions, so reading text belongs there too, and tests use it the same way they use x.Click and x.Enter.

Behaviour should not change, because the new method wraps the same Get<Control>(name).Text. A missing field name fails the same way it does now. Call sites that post-process the result, such as the Replace("\r\n", " ") in DialogTests, keep that step where it is. I still need to check that DialogDriver has no existing Text member the new one would clash with. No new test is needed. The existing assertions, like "North Star Income" and the "$7,562.20" row, already pin the values, and they should pass unchanged.